Enemy death logic fires again every time an already-dead enemy takes more damage, because the AgentStats health setter calls Die on every assignment at or below zero. Die should run exactly once, at the moment health first drops to zero or below. Repeated hits on a corpse should not re-trigger death effects.

Right now the CurrentHealth setter stores the value and then calls Die whenever _currentHealth is at or below zero. So any damage applied after death, such as a second bullet or a damage-over-time tick, calls Die again, along with whatever it does, probably effects, rewards or destruction. The fix is to compare against the previous state. Before assigning, I record whether _currentHealth was above zero, and I call Die only when it was alive before and is now at or below zero. I could add a separate isDead flag, but the health value already carries that state, so checking the prior value avoids a second field that could drift out of sync.

There are edge cases. An agent that starts at zero or below never dies through this path. If something resets health above zero, a later drop calls Die again, which seems right for revival. Assigning exactly zero counts as death. Any callers that relied on repeated Die calls still need a look. A test should lower health from positive to negative, then apply more damage, and assert that Die ran exactly once.